When an athlete row is opened from the game entry grid, its photos are always read from the game entry athlete table by row ID, whatever the business mode. Outside Data mode, though, an athlete's ID photo and portrait live in the registration records. So athletes who were registered show empty or stale photos on the game entry side. The photos should come from the registration record in that mode. Athletes who were typed in directly for the game have no registration record, and they must still show the photos saved with their own entry row.

Right now the routine that loads the current grid row fills EventID, Bib and Description from the grid cells. It then makes two Connection.GetFieldValue calls, one for IDPhoto and one for Photo. Both read GameEntryIntf.Athlete.TableName and key on GameEntryIntf.Athlete.ID using the row's ID cell. The comment says the photos are saved with the athlete row "in either mode". That holds for Data mode, FrameworkGlobal.BusinessType equal to BusinessType.DataType.BusinessType2. In the other mode the real photos are kept on the registration side, in RegistrationIntf.RegAthlete, so the entry row's photo columns are probably empty or never updated there.

My fix is to branch on the business type. In BusinessType2 I keep the current lookup by row ID, unchanged. In the other mode I read IDPhoto and Photo from RegistrationIntf.RegAthlete.TableName, matching RegAthlete.Code against the grid's GameEntryIntf.Athlete.Code cell. There is no shared row ID between the two tables, and the athlete code is the natural link. I considered copying registration photos into the entry row when the entry is made. That would duplicate blobs and go stale whenever registration changes, so reading at display time is cleaner and needs no other code touched.

The edge case is an athlete entered by hand for the game, who has no registration row. For him the registration lookup gives null, or DBNull if a row exists with an empty column. In that case I fall back to the original lookup by entry row ID for both fields. I test only Photo to decide on the fallback. That way a registered athlete with a portrait but no ID photo keeps his registration data and does not mix sources, and a missing portrait is a fair sign that nothing useful is on the registration side. One subtle point: a registered athlete with no portrait falls back to the entry row too, which is harmless because that row would show whatever was saved there. I also assume the Code cell is filled for every row. If it is null, GetFieldValue should simply find nothing and the fallback applies, but that is worth a look.

Nothing else should need changing. The fields IDPhoto and Photo keep the same types and are used downstream as before. The rest of the loader, and DoShowInsert after it, stays as it is. I'll replace the misleading comment with one that describes the two sources.

Tests should pin down four cases. In BusinessType2 the photos come from the entry table by ID, even when a registration row with the same code has different photos. In the other mode a registered athlete's photos come from the registration table. In the other mode an athlete with no registration row gets the photos stored on his entry row. And a registration row whose Photo is DBNull triggers the fallback for both fields.